A meter today has only one profile, the uncorrected "Default" it gets when it connects. We are adding a meter profiler where users match a target meter to a reference meter and then keep, rename and switch between the resulting correction profiles. For that, each meter needs a list of its profiles. The list must be something the UI can bind to and that updates live as names or modes change. Profiles must also survive restarts: they should be loaded from and saved to the meter's "<serial>f.xml" file in the user's profiles folder, so correction work isn't lost when the program closes.

Right now `MeterProfile` is a plain class with auto-properties for `Name`, `ModeUsed` and `Matrix`. In its constructor the meter builds one `defaultProfile`, named "Default", using the first mode from `MeterDeviceInfo` and the identity matrix, and assigns it to `CurrentProfile`. That one profile is everything the meter knows about. Nothing holds other profiles, and nothing reads a profile from disk or writes one back. The new profiler view model needs to list a target meter's profiles, let the user pick the current one, edit names, and save after an edit. None of that has anything to work with yet.

I'll give the meter an `ObservableCollection<MeterProfile>` so the profiler's list and combo box follow additions without extra plumbing. The default profile always goes first, and the entries from the meter's profile file follow it. `MeterProfile` will implement `INotifyPropertyChanged` for `Name` and `ModeUsed`, because those are the values the user edits and sees in the UI. `Matrix` can probably stay a plain property: profiling replaces the array as a whole and it isn't displayed. Overriding `ToString` to return `Name` lets the profiles show up sensibly in list controls without templates. I'll also expose `Modes` straight from `XMLInit.MeterDeviceInfo`, so the profiler can offer the meter's modes without reaching into the hardware response itself.

The file path is `MeterSerial + "f.xml"` under `ConfigManager.UsersFileInfo.ProfilesDirPath`, which matches the naming already used for enhanced meter profiles. `Bootstrapper.Instance` can be null when no configuration is loaded. In that case the path is null, so loading and saving both do nothing rather than throw. I'm keeping the format small and hand-written with `XElement`: a `MeterProfiles` root holding `Profile` elements, each with `Name`, `Mode` and `Matrix` attributes. Using `XmlSerializer` on `MeterProfile` would fight with its constructor-only creation and its `MeterMode` reference.

There are a few edge cases to handle. A mode is stored by name and looked up among the meter's modes on load. If that name no longer exists, the profile falls back to the default profile's mode instead of ending up with a null mode. The matrix is written as space-separated numbers, formatted with "R" and `InvariantCulture`, so values round-trip exactly and a comma-decimal locale doesn't break parsing. Parsing uses `InvariantCulture` for the same reason. On save, a null name becomes an empty string and a null mode becomes an empty mode name. The default profile is skipped with `Skip(1)`, which works because it is always first. The identity profile is rebuilt on every connect, so it never belongs in the file.

Outside this file, the profiler view model relies on `Profiles`, `Modes`, `CurrentProfile` and a public `SaveProfiles`. It calls the save when name editing ends, and presumably after profiling writes a matrix as well. The window that hosts the profiler and the menu entry that opens it are being added alongside this. `CurrentProfile` itself keeps its existing auto-property form here, because the view model raises its own change notification when it switches profiles.

A test should save a couple of non-default profiles and reload them on a fresh meter. It should check that the default comes back first, that names, modes and matrices match exactly, and that this holds under a culture such as de-DE. It should confirm that a profile whose stored mode is unknown loads with the default's mode. It should also check that the default is never written to the file, that with no `Bootstrapper` instance no file is read or written, and that setting `Name` or `ModeUsed` raises `PropertyChanged` with the matching property name.